The font helper's name does not say that the font it hands back is shared. A caller could easily dispose it or wrap it in a Using block and break every other control drawing with it. It should be renamed so that its name says the font belongs to the cache, not to the caller.

The ReportViewCol constructor builds its Font from cFonts.GetFont, and the Bold setter does the same with the current name, size and new style. Keypad, KeyboardControl, frmRearScreen and CustomJournal follow the same pattern. Several of these call it inside paint code, sometimes inline in a DrawString call, and never dispose the result. That is probably correct only because cFonts keeps one instance per name, size and style. "GetFont" hides that, so a later reader might put a Using around it or dispose the old Font in the Bold setter.

I am renaming it to SharedFont and updating every call site in the same pass. Leaving a second name alongside it would keep the ambiguity, and I still need to check how cFonts itself is changed. The arguments and behaviour stay the same. A test should confirm that identical name, size and style return the same instance, and that toggling Bold on and off gives back the cached regular font rather than a fresh one.